The camera login is hard-coded. Both the front and rear Hikvision cameras are reached with a fixed "admin" account and a fixed placeholder password written into the code. A site whose cameras use different credentials cannot work without a rebuild. The username and password for both cameras should come from the application's settings in its config, the same way the camera hosts and ports already do.

Right now the block that reads the last recognized plates builds two HikvisionCamera objects. One is for the front camera and one for the rear. Each takes its host and port from Properties.Settings.Default, but the username is the literal "admin" and the password is a literal placeholder string. Changing the login means changing code. I want the two values to sit beside CameraHost and CameraPort as application-scoped settings, CameraUsername and CameraPassword. Both cameras then read them from Settings.Default. I'm using one shared pair rather than a separate rear pair because the code today already uses a single login for both. CameraUsername defaults to "admin", so existing deployments behave the same. CameraPassword defaults to empty, so a site has to set it in the config.

The generated Settings class needs the two new properties. App.config probably needs matching entries too, which I still need to check. The example program that also calls HikvisionCamera should read the same settings from the config instead of literals. I'm leaving the existing failure path unchanged. If the front camera throws, the rear is never queried. A test should override CameraPassword before MainForm loads. It should then assert that both camera requests, on ports 8081 and 8082, carry Basic auth built from "admin" and that password.